Some of our windows only get ready once they are activated. Under the UI test helper, nothing activates a newly opened window, so tests that script those windows act on a form that never ran its activation logic. The helper should activate each window before a scripted step acts on it, as a real desktop would. Raising a form-level event such as activation through the helper must also work.

Answer polls for a new window on top. A message box is recorded in Said and dismissed with its first button. Any other window is handed to the next queued step with top.BeginInvoke(todo.Dequeue(), top), or closed when no steps are left. In the test run there is no window manager, so Activated never fires. Forms such as KORMAT, DENTED or GNIOM probably do part of their setup on activation, so the steps meet a half-initialised window. I'll dequeue the step first and BeginInvoke a lambda that raises OnActivated on top and then runs the step, both on the window's own message loop. That way the step can still open further windows. Message boxes and windows closed for lack of steps are left alone, since nothing scripts them.

To raise the event I'll reuse Raise, but it looks up the method on GetType(Control). OnActivated belongs to Form, so that lookup finds nothing and fails. Looking it up on c.GetType() with NonPublic and Instance still finds inherited protected methods like OnClick. It also finds Form-level ones. The call dispatches virtually either way, so existing callers behave as before. The new colour, data-page and activation tests should pin this down, since several of them hand a window opened through Answer to a step that clicks on it.